The C# for SearchResults, like its sibling classes, is cluttered with redundant casts. Examples are an int cast on an array Length, an object cast on an argument that is already an object, and a ushort cast on line-number attribute literals. The casts make the code harder to read and should go, with no change in behaviour.

In SearchResults the bounds check on the entries array reads `(int)entries.Length > 4`. Length is already an int, so the cast does nothing. The `provideCacheable` trace passes `(object)result` where `result` is declared as object. The static constructor's attribute is written `LineNumberTableAttribute((ushort)51)`. None of these casts changes which overload is chosen or what value results. The one that needs a second look is the attribute: a bare constant 51 converts implicitly to ushort as an attribute argument. That only holds if LineNumberTableAttribute has a ushort constructor and no int or other overload that 51 would bind to more closely, and I still need to confirm that. Under the same condition the sibling classes can drop their casts the same way.

I am keeping the logic exactly as it is. The `> 4` bound, the null check on slot 4 and the append to `m_receivers` stay as they are, and so does the trace call. A test should confirm three things. An entries array of length 4 or shorter adds nothing. A null in slot 4 adds nothing. A non-null slot 4 is appended. Beyond that, a clean build is the main check.